The animation clip's start and end values are probably no longer plain Vector3 values; they are being loosened so clips can carry other kinds of values. The row list controller still hands those values straight to Vector3.Lerp, so it likely no longer builds. It has to compile against the loosened clip again. Its slide-in, slide-out and hide animations must behave exactly as they do now: the same positions, the same easing, and the same callbacks at the same moments. Otherwise rows in the 3D GUI would stop animating or break the build.

In the row list controller there are three slide animations. Each builds a clip, sets anim.start from _base.item.transform.localPosition (the first one's start is set just above the part I'm editing), and sets anim.end to a new Vector3. Each then registers an onUpdateCallback that writes Vector3.Lerp(sender.start, sender.end, easeDelta) into localPosition. That only compiles while the clip exposes start and end as Vector3. The clip's start and end are probably becoming a more general type, likely object. The tab list controller's callbacks need the same treatment, so this is a shared fix.

The smallest fix keeps each lambda's body and casts sender.start and sender.end to Vector3 at the Lerp call. I could capture local Vector3 copies and ignore sender, but reading from sender keeps the callback tied to the clip's actual values. It also matches what the tab list controller's callbacks will do, which keeps the two controllers consistent. Every value assigned to start and end here is a Vector3, so the cast always succeeds. If start and end are object, the cast is an unbox, which needs the exact boxed type. If someone later assigns something other than a Vector3, the update callback would throw at runtime instead of failing at compile time. That risk still needs a look wherever else clips are built.

Nothing else in these methods changes. onStartCallback still raises _onEndAnimation when the slide begins. The middle animation still flips isHide at the end and calls Show(). The hide path still flips isHide only at the end, just before _onEndHide. A test should check three things: the slide-in finishes at worldViewMin.x plus CalculateHeightRow(0), the slide-outs finish at worldViewMax.x with y of 1 and z unchanged, and isHide flips exactly once, at the end, before the end-of-hide callback.